Changing a parameter through this setter does not behave like the other parameter paths. The previous text is not recorded, derived values such as a double's numeric value are not refreshed before handlers run, and the model's plain change handler never fires. Dependent settings therefore go stale.

This setter stores the new text under m_Lock once d_CheckCondition accepts it. It then stops for clones and during initialising, and calls d_SDPC with m_Clone raised. It never records the old text into m_PrevText, and it never runs d_PC, so handlers wired through d_PC do not run when a value arrives this way. The base setter in Framework, which already records m_PrevText, is being changed to call a new virtual hook under the lock. The double parameter drops its m_Text override, which refreshed m_Value only after the base setter and its handlers had finished. This setter must make the same hook call, or the double's value would stop following text set here. I set m_PrevText from old and call the hook inside the same lock, right after storing the text.

After d_SDPC, I invoke d_PC when it is set, with m_Clone raised, so that a handler writing back to this parameter only stores the value. I reset m_Clone in a finally, so an exception from the handler does not leave the parameter stuck as a clone. The settings-model test should pin the visible effects. Setting SjAmplPsPp1 should update SjAmplitude1 from the bitrate. Setting CylatroDirectionSearch to "2" should switch CylatroStepResolution to "1", and setting it back to "0" should return it to "0".